Some comments in the serial/command service are stale or misleading. They cite specific commands as examples, such as ALIAS2 as a long-running command and MG9190# as a no-reply command, and they mention GetConnection buffer details that may no longer hold. One read path also keeps a redundant temporary. Tidy these up so the comments stay accurate and generic, with no change in behaviour.

The timeout overload of SendCommand is documented with an example, ALIAS2. The branch that skips reading when CommandResponsePolicy.IsNoResponseCommand returns true explains itself with MG9190# and a note about not clearing GetConnection's send-side buffer. I can't be sure those examples stay representative, since the policy list lives elsewhere and will change. Keeping command names out of these comments keeps them true. So I'm reducing them to the general intent: long-running commands use the timeout overload, and some commands only drive hardware and send no reply, so no read happens.

In the read path, the decoded ASCII string goes into a local named response and is then returned at once. I'll return the expression directly. Trim still applies and the empty-string fallback is unchanged, so no behaviour moves. The other services are getting similar tidy-ups, including a corrected GvnResponse comment and a renamed ASCOM roots array, so this fits that pass. No new tests are needed beyond the existing response handling still passing.